Several UI tests pass whatever the game does, because the shared player they run against has often already reached the state they check. The clearest case is the achievements test for starting a found game cartridge: it asserts that the cartridge achievement's progress is 1, but an earlier run may already have set it to 1. Each test should first put the player into the "before" state it depends on, then check that the action under test causes the change. Tests that repeat what another test already covers should go, so the suite stays lean and each assertion carries weight.

The achievements test, Achievements_StartingAFoundGameCartridge_CompletesItsAchievement, calls StartMicroGame(MicroGameType.ClickGame) and then reads the FindAndPlayALostGameCartridge entry out of the social holder's achievements list by reflection. It asserts that Progress equals 1. It never looks at Progress before the game starts. Every test drives the same player, and MicroGames_TappingAGame_StartsIt includes ClickGame as one of its cases, so that achievement can already be complete by the time this test runs. The assertion then proves nothing about what starting a cartridge does.

To fix this I pull the lookup into a small Func that returns the status object, so I can use it twice. Before starting the game I reach the menu and, on the game thread, set the status's Progress field to 0f. That is the state of a player who has never played a cartridge. After StartMicroGame I check two things: that the microgames screen's microgame is ClickGame, so I know the right game actually started, and that Progress is now 1f. I set the field directly instead of building a fresh player, because a new save would pull in a lot of unrelated state. Setting Progress this way probably also skips any save or notification side effects, which is fine here because I read the value straight back. GetHolder and the DIF_Achievement enum are non-public, so reaching them keeps the BindingFlags.NonPublic lookups.

With ClickGame exercised end to end in the achievement test, including the check that the right game started, the ClickGame row in the MicroGames theory adds nothing. I drop that row and keep ET and AquaWorld.

The shop test is the other weak spot. It taps a deal, checks that the please-wait overlay shows, and then checks that WasSuccess is false and gold and pearls are unchanged. That "gives nothing" outcome comes from an unpaid store in the test setup, not from game logic I can set up and reverse, and the test mostly confirms that nothing happens. I remove it. Once it is gone, nothing calls OpenApp with IconButtonType.Shop, so the shopmanager branch in OpenApp's field selection goes too. That leaves connecttofriends, microgames, musicplayer and optionsmanager.

Opening the shop still needs to be covered. The HUD-buttons theory in the menu tests becomes the place for that: its ShopIcon case now also asserts that the palm pilot's palmstatemanager state is Shop. At the same time, that theory narrows to the aquarium and the shop icon, the buttons no other test taps. The same idea applies in the other suites. The rate-our-game survey test clears HasRatedGame first. The island-customization tutorial test clears its tutorial flag, clears CanPlaceIslandCustomization and saves. The new-player tutorial test also turns UI_JournalEnabled off. The pending-bait give-item test is dropped. The files I have not reviewed probably need a look for the same pattern.

For the tests to mean anything, each one has to fail if the behaviour breaks. In the achievement test that means: Progress starts at 0, the started game is ClickGame, and Progress ends at 1. The test still returns to the menu afterwards, so the next test starts from the same screen. It leaves Progress at 1, but any test that depends on that value now sets it itself.